Several panel test classes each carry their own private copy of two small helpers: one that feeds a player RPC into the client, and one that reads a list's row labels. The copies have drifted. The account, card and mission tests read rows from a GameObject and never skip rows that are already destroyed. The mail tests take a UIGrid, and the guild and battle tests take a Transform. Because of this, a list can read differently depending on which test class reads it. I want one shared, consistent way to send a player RPC and read list rows across all these test classes.

In this test class, `Send` is a private static wrapper that casts an `RPC_Player_Enum` to `ushort` and hands it to `TestScene.Receive`. `Rows` takes a `GameObject`, walks its transform's children and collects each child's `UILabel` text, with no check on whether a child is still alive. The mail, guild and battle test classes each define their own `Send`, which does the same thing. They also each define their own `Rows`, and these differ. The mail version takes a `UIGrid` and checks `if (row)`. The guild and battle versions take a `Transform` and check `row.gameObject` or `child.gameObject`. The battle version carries a comment that destroyed rows leave at the end of the frame. So every class reads a list a little differently, and this one is the loosest of them.

The fix is to move both helpers onto `TestScene` as public statics and delete every private copy. Each class then brings them into scope with `using static Game.Tests.TestScene`, so call sites can keep saying `Send(...)` and `Rows(...)` by name. I could give the test classes a common base class, but they have no other reason to inherit from each other, and a static import does the job with less coupling. `TestScene` already owns `Receive`, so this is a natural home for both helpers.

The shared `Rows` has to accept a single parameter type, and the list fields differ: `cardList`, `playerList`, `chapterList`, `challengeList` and `partnerList` here are GameObjects, and the mail lists are UIGrids. `Transform` is the one type they can all give cheaply. I'll take a `Transform` and have callers append `.transform`. I could add overloads for `GameObject` and `UIGrid` instead, but that would bring back the duplication I'm removing. Inside `Rows`, I'll test `if (row)` and read `row.GetComponent<UILabel>()` directly, which matches the mail version and is the simplest form. The doc comment can say that destroyed rows drop out at the end of the frame.

The one behavioural change for this class is that rows which test false are now skipped, where before they were always counted. Most assertions here run after `EngineLoop.RunFrame()`, so by then there should be no difference. The exception is the check that the card list still has 3 rows after `Refresh()` and a click, which happens before any frame runs. That case is about nothing being destroyed, since the click is meant to do nothing, so it should still hold. I still need to confirm it rather than assume it.

Other things have to change along with this. `TestScene` needs `System.Collections.Generic` and `RPGNetwork.Pt` among its usings. The mission test still calls `TestScene.Receive` with an `RPC_QuestHis_Enum` id. That call stays as it is, because the shared `Send` only takes player RPCs. The guild class's `Result` helper calls `Send` and will now resolve through the static import. The battle class aliases `P` to `RPC_Player_Enum`, so its calls still match the shared signature. `Popup` and `TakePopup` are not part of this consolidation and stay local.

The existing assertions are what pin this change down. Every list comparison in the four classes has to produce the same strings, in the same order, through the shared `Rows`. That includes the mail test that expects an empty list right after a delete, which depends on the destroyed-row skip. If any expectation shifts, that tells me one of the old copies was hiding a real difference.